The exported HTML page for a single dive should show the notes field ("Poznámky") as a table row. When a dive has no notes, the row should still appear with an empty value cell rather than being dropped or broken. People reading the exported pages need the notes alongside the other dive details.

The existing export test in ExportTests generates the HTML export from the templates. It then checks the set of files produced (one page per dive plus its .gif, and index.htm, main.htm, menu.htm). It checks the "Ponor 13: Jezero Milada" heading on the page for asPages(1), the "Ponory: Jan Novák" heading on main.htm, and that index.htm is copied unchanged. Nothing checks how the notes field comes out. Probably the dive template or the code that fills it needs work so that notes are written as a labelled table cell, and that code still needs a look.

The tricky case is a dive without notes. That value probably arrives as Nothing or as an empty string. Either way it must render as an empty cell, not as a leftover placeholder, the text "Nothing", or a missing row. The Jezero Milada dive on asPages(1) has no notes, so I want the test to pin down exactly "<td>Poznámky</td><td></td>" in that page's output. This checks the label, its diacritics in the written file, and the empty value together.